This file does not build. It imports a top-level `RevisionControl` namespace that no longer resolves, and the unqualified `Utils.UserAgent` in the upload request is ambiguous. The file should compile against `amazon.lib.RevisionControl` and `ralveto.Utils` so the library and its new test projects can build and run.

Right now the file has `using RevisionControl;`, treating RevisionControl as a namespace. Elsewhere in the library, RevisionControl is used as the class `amazon.lib.RevisionControl`. Its nested types, such as CreateProjectParams and ProjectItem, are reached through `using static`. So I'll change the import to `using static amazon.lib.RevisionControl;`, the same form the converter file uses.

The converter file also now brings in `using static ralveto.Utils;`. That probably makes the bare name `Utils` ambiguous, or resolve to something other than the intended `ralveto.Utils`. Here the HttpWebRequest sets `req.UserAgent = Utils.UserAgent`. I'll fully qualify it as `ralveto.Utils.UserAgent` rather than add an alias, which keeps the fix local.

Other unqualified `Utils` or RevisionControl references in this file still need a look. No test checks the user-agent string. The new tests mostly prove the assembly builds and the cloud requests still go through.